Every caller of DbHelper.ExecuteReader has to cast the result to SqlDataReader before it can use it, including the admin page's company lookup and job-title check. The casts clutter the code. They also hide a type mismatch that would only fail at runtime. Callers should be able to take a SqlDataReader from the helper directly, so the code reads cleanly and a wrong type is caught by the compiler.

Right now this admin code runs two parameterised queries through DbHelper.ExecuteReader. One reads pname and qyname from Company_Basemeans by qyname, and the other checks invite_info for an existing zpzw. Each result is cast to SqlDataReader inside a using block. The cast exists only because the helper's declared return type is wider than what it actually hands back. Probably the helper's signature is being changed to return SqlDataReader itself, which makes these casts redundant. Fixing the return type once is better than keeping an explicit cast at every call site, because a cast compiles silently and can only fail at runtime.

I drop the cast at both places and leave the rest alone: the using blocks, the Read() checks, the queries and the parameters. The same cleanup is needed wherever the helper is called, including the settings BLL, the person pages and the company upload page. I should search the project for any remaining casts and for callers that assign the result to a wider type. Those callers still compile, but they are worth a look. Behaviour should not change, so the main check is that the build succeeds and both lookups still read the same rows.